The termbase extension helpers no longer build against the current termbase API. The sessions and termbases they open are only try-disposable, and several enum members they use have been renamed: satellite resource types, the concurrency conflict subject and the entry relationship types. Some names are also now ambiguous. `Lookup` calls a session-level lookup that does not exist. I want these helpers compiling and behaving as before. Every session must still be released on every path, including when a call throws. Relationships must keep their reciprocal links, and lookup hits must land on the right positions in change-tracked segments.

Today every helper wraps its session in a using block: AddEntry, GetEntry, GetEntries, DeleteEntry, UpdateEntries, AddRelationship, ListEntryRelationships and the rest. Create and the offline-create path also wrap the termbase returned by the factory. That only compiles if the types are IDisposable. ITermBase derives from ITryDisposable, and the sessions probably follow the same pattern. So the using blocks no longer fit, and the release is really meant to go through TryDispose.

The fix I'm choosing is to take each session into a local and close it in a try/finally that calls TryDispose. The alternative would be to add IDisposable to the interfaces just so using keeps working. That would widen a shared contract for the sake of one helper file, so I prefer to follow the existing TryDispose convention.

The finally keeps the comment's promise that the session is disposed even when AddEntry throws. If GetQuerySession or GetModifSession itself throws, the try is never entered, so there is no null to dispose. ListEntryRelationships is an iterator. A try/finally around a yield return is legal, and it keeps the current behaviour: the session opens when enumeration starts and closes when it ends or when the enumerator is disposed. In Create, the nested build session needs the same treatment inside the termbase's try. An AddEntry that throws must still skip Commit and still release both objects. A few calls, such as the parameterless GetBuildSession and GetQuerySession, rely on the interface giving those parameters defaults. That change belongs in ITermBase, so I need to make sure it lands alongside this one.

Next are the renames. SatelliteResourceTypes.Attachments becomes Image, in the flag test of GetEntry and GetEntries and in the doc comment. ConflictSubject.TBEntry becomes Entry in AssertNoConcurrentAccess. GetOppositeOfRelationshipType needs more care, because it is a mapping and not just a spelling change. Synonym, Antonym, Homonym and Cohyponym are their own opposites. Hypernym and Hyponym swap with each other. Anything else maps to None. AddRelationship and DeleteRelationship compare against None to decide whether a reverse link is written or removed, so an unmapped type still gets a one-way link. Language.Similar is now ambiguous: there is a FreeTextSearchLogic.Language namespace, and RentaZo.Languages.Language is the type I mean, so I'll qualify it fully. The TBException caught with code 153 gets the same treatment, qualified as RentaZo.Termbase.Common.TBException.

Lookup returns LookupOneItem(qSession, …), but only LookupOneItemCore exists, and CorrectHitPositions has no caller. I'll add a public LookupOneItem that takes the session and the query-session params. It runs the core lookup on the final text. Unless OnlyConsiderFinalSegmentVersion is set, it then maps the hits back with the segment's FinalPlainTextRange2ChangeTrackedRange. Making it public lets other callers that already hold a session reuse the same position correction. The code-153 path returns an empty array, which passes through the correction harmlessly.

Tests should pin down several things. A throwing session call must still dispose the session. GetOppositeOfRelationshipType must return the pairs above, with None as the default. Adding and then deleting a Hypernym link must leave no reverse Hyponym link behind. LookupOneItem must return final-text positions when only the final version counts, and change-tracked positions otherwise, on a segment that contains tracked changes.